The common dialog loses its header text after it is shown with the outer title box. A second refresh of the same dialog then shows an empty outer title. Closing a window also leaves the dialog with whatever background the window set, not its original one. Reopening or refreshing a dialog should show the same header and background every time.

Right now UpdateUI, when useTitleBox is set and outerTitleBox exists, copies headerText into the outer label and then overwrites headerText itself with an empty string. That keeps the inner headerLabel and titleBg empty, which is what we want. But it destroys the dialog's state. The next UpdateUI call sees an empty headerText, and the outer title goes blank. I'll keep headerText untouched and put the value for the inner title in a local, innerHeaderText, which starts as headerText and is cleared only when the outer label takes the text. headerLabel.text and titleBg.enabled then read the local. I'll also update the comment so it no longer says headerText gets cleared. A separate flag would also work, but a local is the smallest change and needs no new state.

Separately, the teardown that destroys windowObject clears windowType and nulls the object, but it never restores windowBg. A later show then runs with the background that the window swapped in. I'll set windowBg back to originalBg there. Where originalBg gets captured still needs a check. Tests should call UpdateUI twice with the title box on and check the outer label keeps the header while the inner label stays empty. They should also close a window and check that windowBg equals originalBg.